Two startup paths on the title screen need to work and stay covered by tests. First, a device set to a language the server has no string table for (for example ko-KR) should still reach the sign-in screen with English text, such as "Free" for the cost-free label, not missing or broken strings. Second, when login is refused because the client is outdated (result "-2"), confirming the message box should close the game and open the app's store page so the player can update.

The title-screen tests already drive a full `Session` and check things like the new-icon image, but nothing covers either of these paths. The device language comes from a settings value, `LanguageCode`, kept in `Configuration.Values`. That property is non-public and static, so a test can only reach it through reflection. I will add "LanguageCode" to that `PropertyBag` and then restore "en-US" in a finally block, so a failed assertion cannot leave Korean set for later tests. The check waits until "Canvas/SignIn" is active, then reads `LocaleStringManager.Table["$c_costfree"]` and expects "Free". That proves the fallback loaded the English table, not an empty or partial one. I still need to check how the locale loader treats a missing language today and make it fall back to English if it doesn't already.

For the outdated client, I don't need a real server round trip. I can feed `PacketHandler.Create(new LoginReply { Result = "-2" }, Log.Instance).DoWhenFailed()` straight in. Then I press the first button of the cloned `MessageBoxPanel`. The test should assert two things: that quitting was requested, and that exactly "market://details?id=local.player" was opened. To observe this, `EngineHost` probably has to record quit requests and opened URLs instead of acting on them, so that fake likely needs a small extension. The `using Assets.Script.Core` and `System.Reflection` imports support the language helper.